When a discrepancy record is loaded into the form, the gender dropdown shows the wrong option or corrupts the list. It overwrites the caption of whatever item happens to be selected instead of picking the employee's stored gender. Loading a record should select that gender.

When a record loads, the code fills the employee fields from the first row of the first table in dsEmailDetailsReports. For gender it assigns the stored value to ddlGender.SelectedItem.Text. That does not change the selection at all. It renames the currently selected item, usually the default one, so the list can end up with a mislabeled or duplicated entry. The submitted value then still belongs to the original item. The neighbouring dropdowns (ddlDesignation, ddlShift, ddlEmpCatagory, ddlEmpType) already set SelectedValue, so I'll do the same for ddlGender.

One thing to check is whether the ddlGender item values match what the "Gender" column holds. If the items carry text such as "Male" but values such as "M", the column has to hold the value form, or else I'd need to look the item up by text. Also, SelectedValue throws if no item has that value, so a null or unexpected gender would now raise an error where it used to silently rename the item. A test should load records with each gender and confirm that the matching item is selected and that the item labels stay unchanged.